When a requested breakable or cached prefab cannot be found, the asset manager passes the missing object to Instantiate anyway. Unity then reports an error instead of the lookup simply failing. A missing prefab should give back null, and preloading should skip it quietly, so callers can handle the absence themselves.

At the end of the lookup method, the code unconditionally returns MonoBehaviour.Instantiate(go) as GameObject, even though the comment claims it always returns a new instance. If the earlier lookup leaves go null because the asset is absent from the cache and from loading, Instantiate receives a null original. That probably throws or logs an error rather than letting callers see the miss. PreLoadBreakable has the same problem: when needDestroy is set, it does the create-and-destroy warm-up on go without checking go first.

I'm guarding both sites on go != null. The lookup returns null for a missing prefab, and the preload skips its instantiate-and-destroy step. The existing cloneObject != null check stays as it is. I'd rather add these guards than change how go is resolved earlier, because the resolution logic itself looks fine and null is the natural "not found" signal here. Callers of the lookup still need a look to confirm they handle a null result. A test should request an unknown name and expect null with no error, and should preload an unknown name without any exception.